The signal address import has three problems. When a signal rejects its address, it is skipped without any message, so the user never learns which signals were left unaddressed. The remarks written during the check are saved to the workbook only after the file has been opened and the completion message shown, so the opened file lacks them. The file dialog is also never released.

Today the address loop computes add16 from the integer part of the sheet value and add10 from the first decimal digit. It then calls address.SetAddress and assigns signal.Address inside a try block whose catch is empty, so a failure disappears. I'll keep the loop going so one bad signal doesn't stop the rest. The catch will show a message with signal.Name and ex.Message, which tells the user exactly which entries to check. I'm not collecting all failures into one summary, because that would mean restructuring the loop.

The book.save(path) call comes after the try that opens the file with its associated program, so that program shows the file without the remarks. I'll move the save ahead of that open. The completion message stays where it is. The OpenFileDialog in the browse handler is created per click and never disposed, so I'll dispose it after reading FileName. A test should check that a rejected address produces a message naming the signal, and that the saved file contains the remarks.